When a filter screen opens, the owner picker sometimes preselects the wrong person. An owner whose id merely appears inside the signed-in user's GLOBALID, or inside an incoming owner id, can win over the real owner. The same loose match happens when the group or circle changes. The screen can also throw when an owner or circle lookup returns no list. And the filter rows are not reliably shown, because the list they come from is filled off the UI thread. Owner preselection should pick exactly the matching owner. Empty lookups should be handled without errors, and the filter rows should always show.

Today the owner picker is preselected with a substring test in five places in this view model. Three are in the initial load: two for an incoming `tensionOwner` and one for the signed-in user when no owner was passed. The other two are in the circle and group change handlers. Each calls `FirstOrDefault` with `GLOBALID.Contains(o.Value.ToString())` or `tensionOwner.Contains(...)`. The comments explain why: ids carry a "000" prefix that `GetOwnerValue` adds when submitting. But `Contains` accepts far more than the prefix. An owner value of "12" matches a GLOBALID of "000123", and because the first match wins, list order decides who is preselected.

The fix is to compare exactly: the id must equal "000" plus the owner's value. I considered a suffix test with `EndsWith`, but it has the same flaw ("234" would match "0001234"). Stripping leading zeros from the GLOBALID would also over-match when a real value starts with zero. Building the prefixed value and testing equality mirrors what `GetOwnerValue` sends, so it is the narrowest correct rule. The edge case is an id that does not follow the "000" convention. It then matches nothing. In the change handlers the else branch falls back to the first owner. In the initial load the picker simply keeps its default, which is the intended behaviour when the user is not in the list. The "%" wildcard for `tensionOwner` is already skipped by the existing guard.

The group and circle handlers have a second bug. The guard `Items != null & Items.Count > 0` uses the non-short-circuit `&`, so `Count` is evaluated even when `GetOwners` or `GetCircles` returns null. That throws instead of skipping the selection. All three guards become `&&`; nothing else in those blocks needs to change.

The third problem is threading. `FilterItemSource` is created and filled after several awaited service calls, so the continuation is probably not on the UI thread. The view binds to that `ObservableCollection`, and raising property-changed and collection-changed notifications from a background thread can leave the rows missing or fault the binding. Building a local list and assigning it at the end would still raise the property notification off-thread. So I wrap both the assignment and the adds in `InvokeOnMainThread`, keeping the existing row order. The iOS block that follows gives each spinner its first item, and it works on the `ListViewItem`s rather than on the collection. Whether `InvokeOnMainThread` runs synchronously here could affect ordering, and that still needs a look.

The same `Contains` match and off-thread collection building appear in the sibling view models: the proposal filter, the secretary-circle screen and the circle-team screen. They get the identical treatment so the rule is consistent everywhere. While there, the proposal list's refresh should stop repeating the reports endpoint after a filter submit, so `FinalStatus` is cleared there. The secretary-circle screen's single `firstTimeLoad` flag is split per handler, so that one handler's first event does not consume the guard for the others.

Tests should pin down several cases. An owner "12" must not be selected for a GLOBALID "000123". An owner "123" must be selected for that GLOBALID, and for an incoming `tensionOwner` of "000123". A GLOBALID without the prefix must leave the initial load unselected and fall back to the first item in the change handlers. A null owner or circle list must pass through the handlers without an exception. Finally, `FilterItemSource` must still contain the same controls in the same order after the load.